In this callout, the controller search button resolves the scene even when a player has turned controller bindings off in the plugin config. That can fire it by accident while doing something else on a gamepad. Also, if the callout is ended by other means during the few seconds after resolution, the delayed ending still runs and ends it a second time. The controller should only count when bindings are enabled, and a late timer should leave an already-finished callout alone.

Right now the resolve check in Process accepts either Game.IsKeyDownRightNow(PluginConfig.SearchKey) or Game.IsControlPressed(0, PluginConfig.SearchController), with no regard for PluginConfig.EnableControllerBindings. I want the controller half of that condition to apply only when EnableControllerBindings is true. The keyboard key keeps working as before. The gate goes on the controller check itself rather than around the whole branch, so keyboard users lose nothing.

The second problem is the delayed fibers. Each scenario branch starts a GameFiber that waits 2500 or 5000 ms and then calls End() unconditionally. If the player, or LSPDFR, ends the callout during that wait, End() runs again on a callout that is already torn down. End() relies on Exists checks for the peds, but other cleanup in it may not be safe to repeat. That probably includes blips and the base End. So each fiber should check calloutRunning before calling End(). I am assuming calloutRunning is already cleared when the callout ends, which still needs a look. I am not aborting the fibers, because guarding at the call site is simpler and covers all four fibers the same way.

I also want to update the summary on End() so it says the delayed fibers call it only while the callout still runs. Tests should cover three cases: the controller button does nothing with bindings disabled, the key still resolves the scene, and ending the callout before the timer expires results in a single End().